Several locals in the player window's code have misspelled or meaningless names, which makes the input-forwarding and touch code hard to review. The notification manager variable is misspelled, the remembered-release id is just `id2`, and the touch handler uses `xxx`, `yyy`, `yu`, `zhi` and `jishu`. `xxx` actually holds the top margin and `yyy` the left margin, which invites mistakes. I want these locals renamed to say what they hold, matching similar cleanups elsewhere in the project. Behaviour must stay exactly the same: the same HID and touch payloads and the same checkpoint subscription handling.

The window's constructor gets the process-wide notification manager into a local named `pNotifationManger`. It removes any earlier `Notification_CheckPoints` registration held in `ShowVideo.m_pCheckPointsNotificationHandler`, then registers `ConnectShowVideo` and stores the returned handler both on the instance and in the static. The only problem is the misspelled local. I'll correct it in all three places it appears. The static fields, the notification name and the order of remove-then-add stay as they are.

In the method that remembers releases for pressed inputs, the id of the pressed key or mouse button is kept in `id2`. It is set to "key:" plus the symbol for keyboard events, or to "mouse:left", "mouse:right" or "mouse:middle" for the matching down actions, and then passed to `RememberRelease` with a copy of the args whose `HIDAction` is replaced by the matching up action. `id2` suggests a second id of something, but it is really the pressed input's id, the counterpart of `releaseId` a few lines above. Naming it `pressedId` makes the pairing obvious. The `else return` path and the LDBLCLK-as-left-down case are untouched.

The touch handler is the main reason for this work. `xxx` is set from `this.Margin.Top` and `yyy` from `this.Margin.Left`. The position is then computed as X minus `yyy` and Y minus `xxx`, which reads like a coordinate swap but is correct. `yu` and `zhi` are the window's height and width, and `jishu` counts the packets actually put into `theShowVideoSendData`. I'll rename these to `marginTop`, `marginLeft`, `windowHeight`, `windowWidth` and `packetCount`, and `touch_times_curr_x/y` to `touchX`/`touchY`. I considered hoisting the repeated `tpc[i].Position.X - marginLeft` in the `TouchParam1`/`TouchParam2` calculation onto `touchX`/`touchY`. I'm leaving that expression alone for now, because this task is about renaming and any change to the arithmetic deserves its own review.

Edge cases to keep in mind: every rename stays within one method, so the only risk is a clash with an existing field or local. I'll check that nothing named `pressedId`, `touchX`, `marginTop` or `packetCount` is already in scope in those methods. The bounds test must still reject X below 0 or strictly greater than the width, and Y below 0 or strictly greater than the height. An up event outside the bounds must still send its remembered release. `Count` must still be overwritten with the number of added packets, so keys run from 0 to Count-1 with no gaps, and an empty frame must still be skipped.

The same cleanup goes into neighbouring files. The `Version(6, 2)` local named `win7` is misleading, since 6.2 is the Windows 8 version and the comparison selects D3D11 from that version up, so it becomes `win8`. `darwingSize` is a typo. `deviceToDevice` really holds `TransformFromDevice`, and the settings helper's `key2` holds the SettingsKey. Other files change alongside these, and I should grep for the remaining misspellings so the cleanup is consistent.

Since the behaviour must not change, tests should pin down observable output rather than names. For touch: a frame with one contact inside and one outside the window should produce a payload with `Count` of 1 and a single "0" entry whose `TouchParam1` and `TouchParam2` are scaled from position minus left and top margin respectively. A frame with all contacts outside should send nothing. For the remember path: a left mouse down followed by release should replay a payload with `HIDAction` set to `HID_MOUSE_LUP` under "mouse:left". Opening a second window should leave only one checkpoint registration active.